The NORDELIX3 reading and writing code no longer compiles. Bare uses of `Origin` are probably ambiguous or resolve to the wrong type now. The failure branch refers to an `ErrorCode` member that the enum probably does not have. Related loaders and assistants have the same kinds of errors. I want the project to build again with the meaning unchanged: device versus calculated channels are still told apart the same way, and a failed read still reports a plain error code. Until it builds, no logger file can be opened or saved.

In this file the result of the header read maps `ret` to `ErrorCode.OK` or `ErrorCode.NonSpecified`. Channel handling compares `chn.ID.Origin` against a bare `Origin.Device`. Picture channel IDs are classified as `Origin.Calculated` when `Kanalnummer` exceeds `store.Logger.Device.ChannelCount`, and `Origin.Device` otherwise. The channel header counts device and software channels through `ChannelCount(Origin.…)`. The bare `Origin` probably no longer binds to the evaluation enum from inside this namespace, likely because another `Origin` is now visible. `NonSpecified` is probably not a member of `ErrorCode`, since the NORDELIX2 loader uses `Error` for the same purpose.

The fix I prefer is to write `Evaluation.Origin.Device` and `Evaluation.Origin.Calculated` at each use. I don't want a using alias here, because the NORDELIX2 loader and the channel ID accessor already write `Evaluation.Origin.…` in full, and matching them keeps things consistent. For the failure branch I switch to `ErrorCode.Error`, the same value the NORDELIX2 loader reports. The logic itself stays as it is. The channel-number threshold is unchanged, and so is the 32764-byte records-per-block calculation with its zero-length guard.

The same cleanup is needed elsewhere. The assistant that fills the header words needs qualified `Origin`, `Chapter` and `Sys.Core`. `BootAssistant` needs `DL.Logger` and `DL.Boot.ErrorCode`. Members that probably no longer exist need replacing: `Origin.User`, `Origin.Logger`, `ErrorCode.Ok` and `RangeMode.Cont`. Each replacement should be checked to confirm it keeps the old meaning. A test should pin down three things: channel numbers above the device count come back as calculated, the device and software counts in the header are correct, and a failed header read yields `ErrorCode.Error`.